The location window's builder puts together its own window root (back sprite, menu component, depth) and its own close button. Other windows now share one builder for this. It should use that builder too, so every window's back and close button is made the same way and stays in step.

Right now Locations.Build creates MenuLocation by hand. It calls B.P at depth -6, adds the "window_back" sprite and the MenuLocation component, and later adds a "b_close" button at 2.6, 3.6, size 0.8 by 0.8. That is the same root and close button Windows builds privately, and Social carries its own copy as well. I'm making Windows.W and Windows.Close public so Social and Locations can call them, and dropping Social's private W. Changing B.Btn's argument list here would only hide the duplication, so I'm not doing that.

One difference to check: the old local button passed no depth, and Windows.Close passes -0.1f and an optional tag. The button's z may therefore change, which could affect hit order against the location's other children. Close now returns void, and nothing here used the returned object. A test should confirm MenuLocation still has its back sprite, its component at z -6, and a b_close child at the same position.